In FEgenericBeam3D, each segment between beam nodes gets an axial element alongside its Euler beam element, and that axial element is currently a plain truss. It should instead behave as a cable, so that the axial member along the beam follows cable behaviour rather than truss behaviour.

Today FEgenericBeam3D holds a list axialElements of FEtruss3D. In the build loop it adds one FEtruss3D per consecutive pair of beamNodes, with EleId + 1 as the id and the section's A and E. These sit alongside the FEbeamEuler3D entries in beamElements. The goal is for that axial component to act as a cable. FEcable3D appears to take the same arguments (id, two nodes, A, E), so the simplest route is to retype the list and swap the constructor. Keeping the separate list means the beam elements and the id numbering stay untouched.

What I still need to check is every other place that reads axialElements and expects FEtruss3D-specific members or assembly calls. Stiffness assembly, result extraction and graphics might all cast to or call truss methods, and I have to make sure FEcable3D offers the same ones. A cable probably drops its stiffness when in compression, which could change solver convergence or leave nodes without restraint, so that behaviour needs a look. A test should build a short beam, confirm that each segment yields one cable element with the expected ids, A and E, and compare the axial force under tension with the old truss result.